When a drafting request fails on the initial petition or contestação pages, the user gets no clear feedback. The error escapes the page, or, if the service answers with nothing, the page may go on without a result. On failure, the user should stay on the current step with their entries intact, see an error toast, and be able to resubmit.

Both `InitialPetition` and `Contestacao` submit handlers, the first call and the final one, set `showSpinner` and `isButtonDisable`, await `JuridicoApiService`, and change step only after the await. That ordering already keeps the form and its values. But the catch resets the flags and then rethrows, so the exception leaves the component unhandled, which probably takes down the page. Separately, if the service returns null, which it probably does for a non-success status like a 500, nothing throws. The page then advances with a null response. My fix is to turn a null result into an `HttpRequestException` with `??` so both failure paths go through the same catch, and to replace `throw` with `ShowMessage(ToastType.Danger, Resource.Error, autoHide: true)`. I still need to confirm the catch clause covers that exception type. Handling the null with a separate branch would duplicate the flag resets and the toast.

While I'm in the markup, the Réu input reuses the id `textAreaInput`, which is also used by the facts textarea. I'll give it `Defendant` so ids are unique. The test, run against both page types, should pin down several things. A 500 keeps step 1 with the author value and shows a toast whose body is `Resource.Error`, and the submit button is enabled again. A retry succeeds. A network exception on step 2 keeps the edited value. The result is three requests and two danger toasts.